The view models that open the product page identify the caller by a bare number, such as 3 for the recommended-products list. These magic numbers are hard to read and can drift from the product page's own source meanings. Callers should name their source explicitly.

In this view model, tapping a recommended product builds a string dictionary for ShowViewModel<ProductViewModel>. Its "source" entry is the literal 3, turned into a string. The product view model parses that string with Enum.Parse into ProductSource and switches on it. So 3 works only because it happens to match the RecommendedProducts member's underlying value. Nothing in this file ties the two together. I'll pass ((int)ProductSource.RecommendedProducts).ToString() and add the Callera.Core.Model.Enums using.

I'm keeping the numeric string rather than passing the enum name. The scan and wishlist callers are getting the same numeric treatment, and the product page's comment is being updated to say callers pass the number. Enum.Parse accepts a name or a number, so either would parse. Mixing names and numbers across callers would just be inconsistent. The bundle only carries strings, so the enum itself can't be passed. A test should check that the source string from this screen parses back to ProductSource.RecommendedProducts.